When a link's address names its document title with different capitals, such as DocTitle=, following the link fails because the title cannot be read from it. The title should be read whatever its case, so that the search for that document still runs.

Today the guard lowercases the address before looking for "doctitle". The extraction then splits on the exact text "doctitle=", which is case-sensitive. So a "DocTitle=" address passes the guard, but the split returns a single piece, and taking index 1 throws. The same happens if "doctitle" appears with no "=" after it. The guard and the split disagree about case, and that mismatch is the cause. I could lowercase the address before splitting, but that would also lowercase the title I extract. I'd rather split with a case-insensitive regular expression on "doctitle" with an optional "=". Any address that passes the guard then has at least one match, so index 1 always exists, and the title keeps its own casing.

The rest of the handling stays as it is: the part after the match is still cut at the first "&". The parentdoctitle fallback still checks and splits case-sensitively, so it probably needs a look of its own. A test should check three things. "DocTitle=Foo&x=1" should yield "Foo". The lowercase form should give the same result as before. An address containing "doctitle" without "=" should no longer throw.